The last optional parameter of the two text-bullet constructors on SuperTextBullet is named `i_id`. That name does not say it sets the icon, and it breaks the pattern of the other parameters. Callers and readers should see a name that plainly maps to the `iconId` field, with no change in behavior.

Both text-bullet constructors on SuperTextBullet take the same trailing parameters. One starts with a `SuperTextBulletType`; the other defaults `bType` to `rise`. Every parameter follows one convention: the field name plus a `1` suffix, as in `text1`, `size1`, `party1`, `collision1` and `isCollisionRemove1`. The exception is the final optional one, `i_id`, which is assigned to `iconId`. Anyone reading a call site or an IntelliSense tooltip has to guess that `i_id` means the icon. I'm renaming it to `iconId1` in both overloads so it matches the field and its siblings. I'm keeping the default of 0 and the assignment as they are. I'm not changing the field name or the `1`-suffix convention, because that would spread beyond these constructors.

For positional callers the rename is purely cosmetic. In C#, though, parameter names are part of the call surface for named arguments. Any call written as `i_id: ...` stops compiling, so I still need to search the project for that usage and update it to `iconId1:`. No runtime behavior changes. At most, a test that builds a bullet with a non-zero icon argument should still find that value in `iconId`.